The resource collector is a stub. GetTexture and GetTextureFromFile return null, and IsTextureLoaded always reports false. As a result, story loading decodes the same bitmaps every time it runs. Textures should load once, whether from the content pipeline or from a plain image file, and later requests should get the same instance back.

Right now ResourceCollector has a singleton and a TexData dictionary, but nothing ever fills that dictionary. GetTexture and GetTextureFromFile both return null, so callers skip it and go straight to Utilities.BitmapToTex2D with ComicGame.Device. The collector also has nothing to load with. It holds no ContentManager or GraphicsDevice, and TexData is never created. I'll add a setup call that takes the content manager and the device and creates the dictionary. The game calls it in LoadContent, before stories load. Each getter then checks the cache, loads on a miss, stores the result under the name it was given, and returns the cached entry. Pipeline assets and file paths share one dictionary. This is probably fine, since asset names carry no extension.

Calling the setup again replaces the dictionary, so earlier entries are dropped. The story loader needs to go through the collector, using forward-slash paths. A test should check that a texture is not loaded at first, is loaded after the first get, and that repeated gets return the same instance (Assert.Same) for both paths.